The library manager's load-and-display code reads its library fields through a small scope struct named `kp` and a helper named `axe`. Neither name says what it does, so anyone reading how the custom library info line is built has to look up both definitions before the code makes sense. Give them descriptive names that match their roles. Behaviour must stay exactly the same, and this should match the renaming already going on across MainWindow and SectionView.

Right now `LibraryManager` declares a private struct `kp` that holds the `library` JsonElement. It also has a static `axe(k, ref kp s)` that just forwards to `ReadLibString(k, s.lib)`. Once the load succeeds and `libPath` is set, the load code builds a `kp` from `j.RootElement.GetProperty("library")`. It then calls `axe` for name, version, kind_label and encoding to fill `libInfo.Text`, and reads `count` and `records` directly off `scope.lib`. The logic is fine. The trouble is that `kp` and `axe` tell the reader nothing. I'll rename the struct to `LibScope` and the helper to `LibString`, and update the `scope` construction and the four call sites. Other files are getting the same treatment with names like `Gate14QuantScaleMachine`, `Gate14Collector` and `StressBandScope`, so I'll follow that style.

I could go further and drop the struct by passing the JsonElement straight to `ReadLibString`. That would change the helper's signature and its `ref` passing, though, and this is meant to be a pure rename, so I'll leave the shape alone. Both names are private and nested, so nothing outside `LibraryManager` should refer to them, but I still want to search the project for any other partial of `LibraryManager` that uses `kp` or `axe`. There's nothing new to test. The existing check is enough: the build must succeed, and loading a library must still produce the same `libInfo` text and record rows.